After I switch the program to English and then close a page, the page comes back with its Chinese labels when I reopen it. The firmware page is one example: its serial-number label reverts. The upgrade window behaves the same way, and its title never changes language at all. Every page that gets reopened should appear in the language currently selected, so users who work in English do not get a mix of languages partway through a session.

TCform maps a caption number to its form by returning the default instance, such as AF1, AF2A or AFE4联系人. A closed page is disposed, so the next access makes a fresh instance with its designer text, which is Chinese. The language routines such as AF1_Lang and AFE4_Lang probably run only when the user switches language. They act on whatever instances exist at that moment, so a page made afterwards never gets relabelled.

The fix is to call the matching language routine in each Case that has one right before returning the form. These routines reach the form through its default instance, so the call itself recreates a disposed form and labels it. The Return then hands back that same labelled instance. Calling a routine on a page that is already open just sets the same text again, which does no harm. Cases 20, 141 and 142 keep their plain returns: the read/write pages label themselves on Load, and case 20 has no routine paired with it here. I considered relabelling everything on every open, but that redoes work for pages that are not being shown. I will update the doc comment to explain why each case relabels.

The upgrade window is opened from ISPMenu rather than through TCform, and AFISP_lang never sets its title. I will add the caption there, using LangStr(133).

A test should switch to English, open page 11, close it, reopen it and check that LB序列号 matches LS(1, 62). It should then open, close and reopen AFISP and check its title against LS(1, 133). The port dialog can pop up during this, so the test needs to close it.